The on-hold test opens the hold-reason picker and picks "Waiting for Parts" without checking that the picker's search box filters reasons. Filtering could break without any test failing. The test should confirm that typing part of a reason narrows the list to just the matching one.

Right now the test taps the "On hold" status, waits for HoldEnabled, runs OpenHoldReason and then calls Steps.Pick for "Waiting for Parts". It never enters anything in the popup's CustomSearch, so the filtering path is never exercised. I'll add the check to this flow rather than write a separate test, because the popup is already open here and the data it needs is already set up.

The popup opens asynchronously. So I first wait until PopupNavigation's PopupStack has an entry and the top popup contains a CustomSearch. Then I set its Text to "parts" on the app thread through AppHost.Run. Filtering may also lag, so I wait rather than assert once. The wait ends when the ListView's ItemsSource, cast to LookupTableListItem and reduced to LookupTableItem, is exactly the sequence containing only "Waiting for Parts". Because it is an exact sequence check, it catches both a missing match and leftover non-matching items. Using lowercase "parts" also covers case-insensitive matching. The existing Pick step then runs against the filtered list.